A node class can't carry any attribute besides its type constraints. Building its constraint lookup casts every custom attribute to ITypeConstraint, so something like a Description attribute throws InvalidCastException. Node classes should be able to carry unrelated attributes, with only the constraint attributes read.

FindConstraintsInNodeTypeAttributes walks m_NodeType.GetCustomAttributes(false) with a foreach typed as ITypeConstraint. That loop variable makes C# insert an explicit cast on every element, so the first non-constraint attribute throws InvalidCastException. That breaks any node class that uses System.ComponentModel.Description or any other ordinary attribute. The simplest fix is to filter the sequence with OfType<ITypeConstraint>() from System.Linq before the loop, so non-constraint attributes are skipped rather than cast. I could instead type the loop as object and test each element with is, but filtering keeps the body unchanged. The rule that an attribute which is both kinds counts only as a parent constraint also stays as it is. Inheritance stays off (false).

A test should define a small node class carrying both a Description attribute and AllowedParentTypes. It should then check that building a NodeConstraintLookup for it doesn't throw and yields exactly one parent type constraint. Other node changes landing with this, VersionNode and the JSON parse errors, get their own assertions in the same test file.